The discrete text label ignores the text color configured for its fifth state. Whenever the fifth discrete value matches and its priority allows it, the label always shows black text, even though the background color and text for that state are taken from its settings. Users who choose a different foreground for state five get a label that may be unreadable or inconsistent with the other states. The configured fifth-state color should be honored.

In the TextLabelDiscrete view model, each item-value setter walks through the states in order. When `_itemValue5 == Discrete5` and `CanSetItemState(Priority5)` holds, it sets `ItemBackgroundColor` from `BackgroundColor5` and `ItemText` from `Text5`, but hard-codes `ItemColor = Colors.Black`. This looks like a leftover placeholder. The same branch appears in several setters (the else-if chains and the `_itemValue5` setter itself). I can't see the branches for states one to four in these hunks, but they probably use their own color properties. That makes state five the odd one out. I'll check that a `Color5` property exists and is wired up like the others.

The fix is to assign `Color5` in every place the fifth-state branch sets the foreground, so the five copies stay in step. I'm not refactoring the repeated chains into a shared helper here. That would be a bigger change than this bug needs, and it risks changing how priority and ordering behave. A test should set state five's color to something other than black, drive the value to `Discrete5` through each setter path with a priority that allows it, and assert that `ItemColor` equals the configured color. It should also cover the case where `CanSetItemState(Priority5)` is false, to confirm the fifth-state color is not applied then.